The angle overload of SetDirectlyDir turns the character about Z instead of Y, so a facing angle tilts the person rather than turning them. Separately, LoadMount(false) on a person who was never mounted tries to load an empty mount path and then fails. A dismount without a mount should just leave the rider in place.

SetDirectlyDir(float) currently builds its direction as (0, 0, angle) and forwards it to the Vector3 overload. That rolls the character about Z, while a heading should be a yaw about Y. The fix is to put the angle in the Y component. In LoadMount, the mount is created whenever _mount_obj is null, whatever is_ride is. When nobody has mounted yet and the call is a dismount, mount_path is probably empty, yet it still goes to AssetManager.LoadSync. After that, _mount_obj.SetActive runs on a reference that may still be null.

I plan to guard the load on a non-empty mount_path and null-check _mount_obj before calling SetActive, keeping the reuse-first-mount behaviour and updating the comment to match. I'm not forcing the load to depend on is_ride, because the existing behaviour of loading on the first call is documented and other callers may rely on it. animator.SetIsRide and ChangeTransformByMount still run every time. Whether ChangeTransformByMount copes with a null mount needs a look. A test should check that SetDirectlyDir(90) gives euler angles of (0, 90, 0), and that LoadMount(false) with no mount keeps the rider parented to the root.